When a group has no created date or no renewed date, the group fetch fails and nothing from that run is stored. A single group with a missing date should not abort the whole fetch. Such groups should still be listed, and the other groups should be saved as usual.

Right now the loop that builds a row for each group reads gr.CreatedDateTime.Value and gr.RenewedDateTime.Value. Both are nullable, so if either date is missing, .Value throws. Nothing inside the per-group code catches that exception. It reaches the outer catch, and the rows already built for the run are thrown away. To fix it I can switch both reads to GetValueOrDefault(). A missing date then becomes the default DateTimeOffset, gets converted to local time the same way, and the row is still added. I could instead skip groups that have no date, or catch per group, but users want those groups listed, so keeping them with a placeholder date fits better.

One edge case: the default value run through ToLocalTime() gives a date near year one, which could look odd wherever createdOn and modifiedOn are displayed or sorted. The consumers of those columns probably need a quick check. A test should feed in a group with null CreatedDateTime and a group with null RenewedDateTime alongside a normal group. It should confirm that the fetch completes, all three groups appear, and the normal group's dates are unchanged.